Some IPTV providers send programme guide titles as plain text instead of base64. Titles such as "Toon Time" or "Cartoons" happen to parse as base64, so the guide shows garbled text for them. Encoded titles should still decode, and plain titles should appear exactly as the provider sent them.

When the guide listings are parsed, every title goes through Convert.TryFromBase64String. If that call succeeds, the decoded bytes are read as UTF-8. This fails for plain titles in two ways. The decoder skips white space, so "Toon Time" is treated as the eight letters "ToonTime" and decodes to bytes. "Cartoons" is also a valid base64 length and alphabet, and it decodes to bytes that are not valid UTF-8. GetString then turns those bytes into replacement characters. In both cases the decode succeeds and the title is replaced with junk.

I will keep the title as sent in two cases: when it contains any white space, or when the decoded bytes fail System.Text.Unicode.Utf8.IsValid. Real base64 titles should still decode. The test extends the existing now-and-next listing with both plain titles and checks the full title sequence in start order. The existing Now and Next summary assertions should keep passing.